In the summary calculation code, a local variable is named `isPersisted` but holds the owner's `IsNewObject` value. The name says the opposite of what it holds, and a comment has to warn readers about it. Conditions like `!isPersisted` read as "not yet saved" when they mean "already in the database". Rename it so the code reads correctly, with no change in behaviour.

Right now the method reads `persistentCalculator.Owner.IsNewObject` into a local called `isPersisted`. Two places use it. One sets `isCalculationOnCommit` to `!isPersisted && uow.OptimizedCalculationsMetadata != null`. The other guards the initial-value fetch with `!isPersisted & isFirstAttribute`. Both are correct only because the name is backwards. A nearby comment says commit mode applies to existing owners, and the code reads as if it applied to unsaved ones. The clarifying comment exists just to explain this. That is fragile: anyone who "fixes" the apparent contradiction by flipping a negation breaks commit-mode calculation for existing owners.

I'll rename the local to `isNewObject`, matching the property it comes from. I'll keep the same negations in both conditions, so the logic is unchanged. I'll shorten the warning comment to a plain note that `!isNewObject` means the owner already exists in the database. I'm not inverting the value to make `isPersisted` true, because that means rewriting every use site and risks slipping a negation. The non-short-circuit `&` stays as it is, since both operands are plain bools. No other code should need to change because the variable is local. Existing tests of summary calculation for new and existing owners should still pass unchanged.